The ProtoFlux node bindings for the dot product of ulong3 and ulong4 vectors refer to the engine under the namespace name FenrefenEngine. The engine's types (SyncRef, ISyncRef, ISyncMember, the Grouping and Category attributes) and the bindings' home namespace are expected under FrooxEngine. As long as the names disagree, these nodes cannot resolve against the engine and cannot be found where the rest of the operator nodes live. Please make these bindings use the FrooxEngine namespace throughout. Their grouping, category, inputs, result type and member ordering must stay exactly as they are.

The file holds two bindings, Dot_Ulong3 and Dot_Ulong4. Each derives from ValueFunctionNode with a float result. Each declares two SyncRef inputs, A and B, over INodeValueOutput of the respective vector type. Each points NodeType at the runtime node in ProtoFlux.Runtimes.Execution.Nodes.Operators. Each also carries the Grouping "Core.Operators.Dot" and the category "ProtoFlux/Runtimes/Execution/Nodes/Operators/Vectors". GetInputInternal defers to the base first and then maps the shifted index onto A and B. GetSyncMember uses a fixed layout: the base members come first, then A and B. The static __New builds a fresh instance by its fully qualified name.

The problem is only naming. Every engine reference in the file goes through FenrefenEngine. That includes the usings, the file-scoped namespace, the attribute types, SyncRef, ISyncRef, ISyncMember, and the return type of __New. The engine surface these bindings need lives under FrooxEngine, so none of these references point at the real types. The two usings ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine and ProtoFlux.Nodes.FenrefenEngine have the same mismatched segment. They probably need the same correction, and I should confirm those namespaces exist under the FrooxEngine name.

The code itself suggests a shortcut: add a using alias that maps the old name onto FrooxEngine. That does not work here. Almost every reference is written with the global:: qualifier, and global:: looks up the root namespace directly without consulting aliases. An alias also would not move the classes themselves. They are declared in a namespace under the old name, and anything that finds bindings by their full type name would still miss them. So the right fix is a straight rename of every occurrence, including the file-scoped namespace, so the bindings sit beside the other operator bindings.

The rename has to be exact and narrow. The NodeType targets stay under ProtoFlux.Runtimes.Execution.Nodes.Operators and must not be touched. The Renderite.Shared, Elements.Core and Elements.Data usings are unrelated and stay. The grouping string and category path are plain data, not namespaces, so they stay. The order of A and B after the base members has to be preserved, as the comments in the file warn, so GetSyncMember and InitializeSyncMembers get type-name edits only. I should not change anything that affects index resolution.

This file is one of many bindings with the same pattern. Other operator bindings such as GreaterOrEqual_Color and Div_ColorX_Float need the same treatment, and so do the rect bindings like ClipRect. The ClipRect file also refers to the FenrefenEngine.ProtoFlux.CoreNodes and ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.ProtoFlux namespaces. A partial rename would leave two namespace names in the tree and break cross-references, so the sweep has to cover every binding file that still uses the old name. A final search for any remaining FenrefenEngine occurrence is the simplest check.

A test should confirm that the project compiles without the old namespace anywhere. It should check by reflection that Dot_Ulong3 and Dot_Ulong4 have the full names FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators.Dot_Ulong3 and FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators.Dot_Ulong4. It should check that both still carry the "Core.Operators.Dot" grouping and the Vectors category. It should also pin the unchanged behaviour: NodeInputCount is the base count plus two, GetSyncMember returns A and B right after the base members, and __New returns an instance of the renamed type.